The Outlook add-in misbehaves around ordinary calendar items and the login state. Ribbon controls that should show only while logged out appear at the wrong time. Selecting or opening a normal appointment that has no linked workplace reservation can throw a NullReferenceException, or treat the item as a reservation. This happens when its stored reservation data is empty, or when that data has no id. Building the DPA text can also crash if the embedded browser has no document yet. Plain appointments should be treated as unlinked, and these paths should not crash.

`NotVisibleByLogin` is the visibility callback for ribbon controls that should be hidden once the user is logged in. Today it returns `LogIn.Value` directly, so it behaves the same as a "visible when logged in" callback. The name says the opposite, so it has to return the negation. This one is a plain logic inversion and needs nothing beyond flipping the result.

Several handlers decide whether an appointment is tied to a reservation by checking `BillingInformation != null`, then deserializing it as JSON into `AppointmentInfo`. Outlook usually hands back an empty string for an unset `BillingInformation`, not null. So the null check passes on ordinary appointments, and the code then deserializes an empty string. As far as I know, `JavaScriptSerializer.Deserialize` on an empty string gives back the default, which is null for a class. The next access to `appointmentInfo.id.Length` then throws. For the two selection-time checks, I'll switch the guard to `string.IsNullOrEmpty` on the null-conditional `BillingInformation`. That way an item with nothing stored is simply treated as unlinked.

Where `appointmentInfo` is already deserialized and then tested, I'll make the test `appointmentInfo?.id?.Length > 0`. The lifted comparison on a null `int?` is false. So a null result, or a JSON object that lacks `id`, falls through to the "not a reservation" branch instead of crashing. This keeps the existing branch structure intact. An alternative is a helper that parses and validates in one place, which would be tidier. But that would touch every caller, and the null-conditional form fixes the crash with minimal disturbance.

In the delete handler, the code currently deserializes `AppointmentItem.BillingInformation` before checking `AppointmentItem != null`. The `as` cast can yield null there, so the null check comes too late. I'll feed `AppointmentItem?.BillingInformation ?? ""` into the deserializer. Then a non-appointment inspector item gives a null `appointmentInfo` rather than an exception. The existing `AppointmentItem != null` condition, together with the guarded id check, then skips the delete. The later `DeleteWorkplaceReservation(appointmentInfo.id)` call is only reached when the id is present. The handler near the bottom still deserializes `AppointmentItem.BillingInformation` without coalescing, and I should check how that value is guarded upstream.

For the DPA form, the code navigates a fresh `WebBrowser` to "about:blank" and immediately uses `browser.Document`. That navigation is not guaranteed to have produced a document synchronously, and when it hasn't, `Document` is null. I'll wrap the write, the SelectAll and Copy commands, and the paste into the RichTextBox in a null check. In that case the form still opens, just without the pasted formatted text. This avoids a hard crash, though a later improvement could wait for DocumentCompleted so the text is never silently skipped.

Tests should pin down these cases. `NotVisibleByLogin` must return false when logged in and true when logged out. Selection checks must treat null, empty, and valid `BillingInformation` correctly: only JSON with a non-empty id should count as a reservation. JSON without `id`, or with an empty `id`, must not throw and must not trigger deletion or the "connected to reservation" message. The delete handler must do nothing when the inspector's item is not an appointment. The DPA path is harder to unit test, but a manual check should confirm the form opens with the formatted text in the normal case.